In BasicMeleeAttack, the local variable holding the computed hit damage is misspelled "damge". The misspelling makes the attack logic harder to read and search, so it should be spelled "damage" throughout. Gameplay behavior must not change.

Inside the IsHit branch of BasicMeleeAttack, a local named "damge" holds the result of GetDamage(). When IsCritical() is true it is multiplied by GetCriticalHitDamageInPercentage() / 100. It is then passed to gameManager.DealDamageToClosestEnemyInRange along with casterPlayerTransform, the skill and the critical flag. The typo has no effect on behavior, but anyone grepping for "damage" misses this spot, and it reads like a mistake.

The variable is local, so the rename reaches only its declaration, the critical multiplication and the call argument. No other file refers to it, and nothing outside the method has to change. I leave the arithmetic as it is, including the percentage division, because altering it would change how damage is calculated. That is outside the scope of a rename. Since behavior is unchanged, the best check is that the project compiles and a basic melee hit still deals the same damage and plays the attack sound.